The spoken message box does not behave the way the rest of the program calls it. Callers pass the first flag to mean "just notify, don't stop the user". Today it is treated as an error: the user gets an error icon, an error sound and a dialog that must be dismissed. The voice also reads the whole text, including the trailing print or detail line. The flags should mean what callers intend. A non-blocking notice should not stop the work unless an answer is needed, and the voice should read only the main message and its first note.

Right now `Show` builds the text from `sTexto` plus two optional extra lines. The first boolean is taken as `bError`: it switches the icon to `MessageBoxIcon.Error` and routes the text to `AlertaSonoraError` instead of `Hablar`. `bPregunta` and `bNoPorDefecto` both turn the box into Yes/No with a question icon, and the second also makes No the default. Unless the first flag is set, the voice gets the full composed message, so the third line is read aloud too.

The callers pass these flags by position. A call like the one for a missing spreadsheet file passes `False, False, False, sRuta, ""`. The problem is what the first flag is meant to do: callers use it for "don't put up a blocking box, just alert". I'll keep the positional order and rename the parameters to match that intent (`varMsgNoDisplay`, `varMsgNoRepeat`, `varPremium`, `varResultVoz`, `varResultPrint`). I could add a new parameter and leave `bError` alone, but then every call site would need touching and the first flag would still be misread. Reinterpreting it in one place fixes all callers at once. I'll update the header comment so it spells out each flag.

There are three edge cases. If the no-display flag is set together with either question flag, the caller still needs a Yes/No answer, so I'll still show the dialog. Only the plain notice case goes to `Alerta(strMensaje)`, and it returns `MsgBoxResult.Ok` so callers that check the result see a neutral value. For speech, I'll pass `Trim(sTexto & " " & varResultVoz)`, so an empty note adds no trailing space and the print line is never spoken. The dialog text itself still includes all three parts with the same line breaks as before. The error icon and `AlertaSonoraError` are no longer reachable from here. Whether anything else still relies on `AlertaSonoraError` needs a look, and so does any caller that really wanted an error-styled box.

A test should pin down these behaviours:
- With only the first flag set, no dialog appears, `Alerta` receives the composed text, and the result is Ok.
- With the first flag plus `varMsgNoRepeat` or `varPremium`, a Yes/No dialog still appears.
- `varPremium` makes Button2 the default; otherwise Button1 is.
- The text sent to `Hablar` contains the main message and `varResultVoz` but never `varResultPrint`.
- With no optional arguments, the result is an OK box with the information icon.